Two salesperson screens disagree with themselves. In the show basket report, the total record count doesn't reflect the whole basket. With more stones than fit on one page, the grid can't page on to the rest. In the Proforma report, managers see every seller's stones on screen. The Excel export is different: at least one of the report's managers (user 126139) gets a file without other sellers' stones. The count should be the basket's full size, and that manager's export should match the on-screen report. Tests should cover both.

The basket test adds one stone, `both`, through SaveIntoBasket. It checks that the stone shows up in Get_Show_Basket_Report with a page length of 10, removes it, and checks that it is gone. With one stone and ten rows a page, a wrong total can't show. The total the grid reads is `iTotalRecords`. Probably the server fills it from the rows of the returned page, or from some other filtered count, not from the basket. If so, it equals the page size whenever the basket is larger, and the pager stops. I will fix the count on the server side.

To pin the count down, the test needs a second stone. The existing `mine` stone is chosen by this salesperson alone, so I put both stones in the same SaveIntoBasket MasterXML. Then I request the report with `iDisplayStart=0` and `iDisplayLength=1` and assert that `iTotalRecords` is 2. A page of one row that still reports two records is the smallest case that tells a page count from a basket count. The later RemoveFromBasket of `both` and its DoesNotContain check stay as they are. The `mine` stone remains in the basket, which is harmless because that assertion only looks for `both`.

For the Proforma report, the test already shows that manager 102097 sees the other sellers' packets in GetReport_SoftData. ShareStock builds the export file, and it probably decides separately who counts as a manager. I suspect its list or condition leaves out one of the managers the report accepts. The fix belongs in that check, ideally by sharing the report's own rule rather than keeping two lists. I still need to look at how ShareStock filters by seller before I settle that.

The export test logs in as 126139 and calls ShareStock. It uses the same March 2030 range, the SOFTWARE data type, grouping by SELLER, and `dataTypeCall` GotoSoftware. The call returns a file name, so the test downloads it from Files/Stock. It opens the workbook with NPOI's XSSFWorkbook and walks every row of the first sheet. It skips null rows, flattens the cell texts, and asserts that `others` appears among them. Scanning every cell, rather than a fixed column, keeps the test from depending on the sheet's layout or header rows. Using the fourth manager pins exactly the case that fails today.